Two problems in archive updates. When a run is cancelled and no rewind handler is supplied, nothing is restored, yet the backup folder is still deleted, so the user loses the old files for good. Separately, extraction fails for an archive entry like "other/c.txt" when the archive has no separate entry for its folder. Cancellation without a rewind handler should keep the backup, and such entries should extract normally.

On cancellation, the archive loop walks movedist and calls rewindFile for each pair only when it is not null. After that loop it deletes backupPath whenever the folder exists, and the recursive delete takes everything still inside it. With a null rewindFile, that includes every original file, because none was moved back. So the backup folder should be deleted only when rewindFile is not null. With no rewinder, it stays as the only copy of the old files. I will also update the header comment and the loop comment to say so. The delete still runs when a rewinder exists, even though it might skip a file. Changing that is a separate question.

The extraction problem is that File.Open with FileMode.Create needs the parent folder of extractPath to exist. Today that folder is probably only created when the archive has its own directory entry, such as "sub/". I will call Directory.CreateDirectory on Path.GetDirectoryName(extractPath) just before opening the writer. It is harmless when the folder already exists. Tests should add an "other/c.txt" entry with no "other/" entry and check its content after extraction. The cancellation test should run once with Rewind and once with null, then check that "old a" survives inside the single remaining backup folder and that b.txt was never written.